The activity that hosts the web view has needless noise in its code. It builds the web view client with an empty object initializer, writes out fully qualified OneSignal notification type names, and spells out System.Console. I want this cleaned up so the file reads consistently, with no change in behaviour.

The activity sets its web view client with `new MyWebViewClient(...)` followed by an empty `{ }` initializer, which sets nothing and only adds clutter. The two notification handlers, `HandleNotification` and `HandleNotificationOpened`, declare their parameters with the full `Com.OneSignal.Abstractions` prefix. The catch block calls `System.Console.WriteLine` even though `Exception` is already used without a prefix, so `System` is probably imported. My plan is purely cosmetic: drop the empty initializer, shorten the type names to `OSNotification` and `OSNotificationOpenedResult`, and use plain `Console`.

The short names compile only if `Com.OneSignal.Abstractions` is imported at the top of the file. I need to check the using directives and add one if it is missing. I should also confirm that no other imported namespace declares a type with the same short name, because that would make the reference ambiguous. I could instead add a `using` alias, but a plain namespace import matches how the rest of the file treats `System`. No new test is needed. A successful build, plus notifications still opening as before, confirms that nothing changed.